Remat entry does nothing today. Fetching a remat request's details by its DRF number and saving a new, modified or deleted remat entry both throw "not implemented". Remat requests should be entered and looked up the same way demat requests already are, so the remat screens work.

Right now bllRematEntry derives from bllBase, and both getRematDetails and SetRematEntry throw NotImplementedException. Remat requests are stored as instructions of their own InstructionType, just as demat requests are. The demat entry class now has a protected SaveRequest(vEntry, vType) that checks the request number, refuses a duplicate Add or a missing Modify/Delete, and then saves the instruction. The shared Request lookup and ZipWithSerialization come with it. So the simplest move is to have bllRematEntry inherit from Demat.bllDematEntry and pass InstructionType.Remat, instead of writing a second copy of the add/modify/delete rules.

getRematDetails also passes the form type, as an int, to Request, so a remat lookup is scoped to one form. The demat lookup is not. SaveRequest takes a modDematEntry, so modRematEntry probably needs to derive from it. I still need to check that.

Tests should pin down that a remat save refuses a blank or existing number on Add and an unknown number on Modify. They should also pin down that a saved request comes back with type Remat.